When the comparer walks an XML node's children and alters them during the walk, the loop can skip nodes or fail. Also, when loading or processing throws, the error message box appears but the method can still report success. Both should behave reliably.

The method that handles aNode iterates aNode.ChildNodes directly. That collection is live, so if the loop body removes, replaces or inserts child elements, the enumeration shifts under it and siblings get skipped or an exception is raised. I want a fixed copy of the children before iterating, so I'll materialize ChildNodes into a list with Cast<object>().ToList(), which needs System.Linq. This keeps the existing object-typed loop variable and the XmlElement checks unchanged, and avoids rewriting the loop as a reverse index walk. A test should modify children inside the walk and confirm every original child is visited once.

Separately, a catch block builds a message from the exception and its stack trace and shows it, but leaves bRet as it was. That value is probably true if the failure happened late, so callers think it worked. I'll set bRet to false in the catch. A test should force an exception and check the return value is false.